The garden's blackout screen can only be faded out and switched off. Nothing can fade it back in, so a cutscene cannot darken the garden behind it. I want the blackout to be able to come up smoothly during a cutscene. The cutscene should also be able to tell when the screen is fully dark, so it can wait for that before going on.

Today UIBlackoutScreen holds a CanvasGroup and a hideDuration, and Hide fades the group out and then deactivates the object. It has no way back in. A cutscene action that darkens the garden needs two things: a way to activate the screen and fade it up, and a way to ask whether the fade has finished so the action can finish on that frame. I'll add a Show that mirrors Hide. It activates the object, kills any running tween on the group (a Hide still in progress would fight it), sets alpha to 0 and fades to 1 over its own showDuration.

Polling a property is simpler than passing a completion callback, and it fits an action's Update loop. IsShown should be true only when the object is active and alpha has reached 1. If canvasGroup is null, Show just activates the object and IsShown reports true at once, so a waiting action cannot hang. A test should check that the darkening action finishes only after the fade completes.